The shot and drone scripts are hard to read. Conditions are first stored in throwaway locals such as flag, flag2 and flag3 and only then tested. Variables carry generic names like component or gameObject, and gameObject also hides the inherited member. I want these classes rewritten so the conditions and names read plainly. Gameplay behaviour must stay exactly the same.

In ShotReflector, OnTriggerEnter2D checks for the "Shot" tag through a bool local and then does two more checks the same way. One checks that the shot's ShotOrigin differs from ParentTransform. The other checks that MaxDamageValue has dropped to zero or below after subtracting the shot's Damage. AddDamage does the same for its own check. None of these locals is used again. I will put each test directly in its if and rename component to shot. The tag test, the origin reassignment before Reflect, the subtraction and the destroy at or below zero keep their order, so a budget of 30 still survives two 10-damage shots and goes on the third.

The same pattern runs through Shot, LaserShot, SoundWaveShot, Lightning and VirtualCurrencyManager, so I will clean them in the same pass. There, gameObject locals become hitObject. VirtualCurrencyManager's negated check becomes howMany != 0, and that needs care so zero still does nothing. I would rather not restructure the nested else chains in Shot, because keeping their shape makes equivalence easy to confirm. Tests should pin the reflector's one-bounce-per-shot rule, the destroy threshold, and the zero-amount and floor-at-zero currency cases.